When an image upload gets an authorization failure and the token is refreshed, the retry does not work properly. It reuses the request that already failed, and after the retry the original error still gets logged and rethrown. Uploads should recover cleanly once a fresh token is obtained.

Right now, when UploadImage catches a WebException that calls for a token refresh, it calls GetTokenInfo and sets the Authorization header on the same webRequest. It then calls UploadImage again with that object. An HttpWebRequest that has already been sent probably can't be changed or resent, so setting headers or writing the body again likely throws. Also, once the awaited retry finishes, control falls through to Logger.WriteError and the rethrow. So even a successful retry ends up reporting the first failure.

My fix is to build a new HttpWebRequest from webRequest.RequestUri. I copy over the proxy from CloudContext.Current.Proxy when one is set, along with the POST method, the multipart content type with its boundary, and the Accept header. Then I apply the bearer token if ti1 is non-null, and return right after the awaited retry. This repeats the first-attempt setup in the retry path but avoids adding a wrapper method. I still need to check whether the first request sets other properties that should be copied too. A test should show that a refreshed-token retry succeeds without the original exception surfacing.